When the local data source is not ready, the main window's connection tree should show a single "Not connected" row, and that row should be selected. The existing test asserts only the service state in that case, not what the window shows. This should be pinned down so the user always sees why the tree is empty.

Today `RefreshConnections` returns true only when `LocalDataSource.Refresh()` succeeds. The doc comment says it is true when the data source is ready. When the source is not ready, or is missing, the caller probably skips reloading the tree. The tree then never replaces its contents with the "Not connected" placeholder, or keeps stale rows. The return value really means "the tree must load again". So I am widening it to also return true when `!IsReady`, and rewriting the doc comment to say so. I prefer this to adding a separate not-ready branch in each caller.

The test covers the not-ready path. After asserting `IsReady` is false and `Connections` is empty, it opens a `MainWindow` and pumps the loop with `TestEnvironment.Pump(200)`. It then casts `TreeSource` to `ConnectionTreeView` and checks two things. `MainWindowTests.Rows` must give exactly "Not connected", and exactly one row must be selected. Finally it destroys the window.